When a question has more than ten answers, the answer grid shows only the first ten. Because OK rebuilds the question's answers from the grid rows alone, saving silently drops every answer past the tenth. Every answer should appear in the grid and survive OK.

The dialog reads the question, answers, rights and weights from the Renderer. It builds a Question from them and then fills dataGridView1 from the question's answer count. That count is capped at 10. OK rebuilds the answers only from the grid rows, so a question with eleven or more answers loses its tail whenever the user presses OK. The fix is to drop the cap and put every answer in the grid, and to reword the comment so it says why. I keep rebuilding from the grid and don't try to merge the hidden answers back, because a grid that mirrors the whole question is the simpler rule.

The trace before the null check also indexes rights[answers.Length - 1]. That fails when answers is null or empty, and when rights is shorter than answers. I move the trace inside the null check and log only the question and answer count.

A test should open a question with more than ten answers, press OK, and check that all of them remain with their rights and weights. Another should cover a slide whose answers are null.